Reading text out of an imported PDF on the acertos screen depends on iTextSharp's text extractor, which is poorly suited to the platform the app now runs and is tested on. The screen should still extract every page's text and concatenate it in page order, so parsing works unchanged.

Today the acertos code opens Ofd.FileName with iTextSharp's PdfReader. It loops i from 1 up to and including NumberOfPages, because PDF pages are 1-based. For each page it creates a SimpleTextExtractionStrategy and appends the result of PdfTextExtractor.GetTextFromPage to a StringBuilder. That StringBuilder becomes Texto. Other tests in the project already work around .NET and Mono gaps, so I want extraction to go through PdfPig. PdfDocument.Open gives the pages as an enumerable from GetPages(). That removes the 1-based index bookkeeping, and with it the off-by-one risk. ContentOrderTextExtractor.GetText returns each page's text in content-stream order, which is about what the simple strategy gave us.

iTextSharp itself stays, since PdfReader and other pdf types are used elsewhere. Only the parser using goes. I am keeping the try block, so unreadable files are still handled. A test should load a multi-page PDF and check that Texto contains the text of every page, in order. Whitespace and line breaks may differ from before, and the downstream parsing probably needs checking against that.